Loading records from the database fails whenever a numeric or yes/no column is empty (NULL). Rates, capacities, sequence numbers, distances, colours, show flags and range values all behave this way. The load stops at the first such row and the failure is swallowed without a word, so the user gets an incomplete or empty list and no hint of why. Rows with empty optional fields should load normally, with those fields left at their defaults. If a load still fails, the user should see the error message rather than silently getting partial data.

Each loader walks a data reader and copies every column into a new object before adding it to the list. Every column is guarded with a check like `Reader["xRD"] != null`. A data reader's indexer never returns a C# null for an empty database value. It returns `DBNull.Value`, so these guards are always true. For text columns this does no harm, because `DBNull.Value.ToString()` gives an empty string and that string is simply stored. For columns passed through `Convert.ToDouble`, `Convert.ToInt32`, `Convert.ToInt16` or `Convert.ToBoolean`, the empty string throws. Control jumps to the bare `catch`, which just returns. Whatever was added to `xLst` before that row is all the caller gets, and nothing tells anyone what happened.

The fix I want is to compare against `DBNull.Value` on every guard that feeds a conversion. That covers `xRD`, `xColor` and `xShow` in the first loader, and `xRDFrom` and `xRDTo` in the range loader. In the third loader it covers `xRate`, `xTimeDependent`, `xMultiTask`, `xCapacity`, `xSeqNo`, `V1`, `xClubDist`, `xAUMF` and `xAdvNoticeDays`. When a value is NULL the assignment is skipped and the property keeps whatever the object starts with. I could instead wrap each conversion in `TryParse` or a helper. That would also hide bad non-empty data, though, and it would change far more code than the real bug needs. The existing pattern is one `if` per column, and fixing the condition keeps that pattern.

I am leaving the string columns, `xID`, `xCH`, `xUnitID` and `xAUorBrand`, on their `!= null` checks. Their assignments do no conversion, so a NULL only turns into an empty string and nothing throws. Some other guards are also left alone: `xLineType`, `xKMtrFrom` and anything past them in the range loader. I still need to look at how those are assigned. If any of them goes through `Convert`, it has the same flaw and should get the same treatment.

Changing the guards does not stop a conversion from failing on data that is present but malformed. The comment above `xShow` says `Convert.ToBoolean` accepts only "True" or "False" text, ignoring case. Any other stored text still throws and the method still exits through the catch. The same goes for `xTimeDependent`. For that reason I also want the two bare `catch` blocks in the range loader and the third loader to catch the exception and show its message with `MessageBox.Show`. They still return afterward, as they do now. That way a failure is at least visible instead of silently leaving a short list. The comments noting that `xTimeDependent` is stored in `xRoundOff` and `xClubDist` in `xMTDist` describe the current mapping. I am not changing that mapping.

One side effect is that a skipped NULL now leaves the property at its initial value. That is probably zero or false, depending on how the class is declared. Downstream code that uses something like `xRate` or `xCapacity` will see that default instead of never seeing the row at all. That seems better than losing the row, but it is worth checking that nothing divides by `xCapacity` or similar without a guard.

A test should load a table where one row has NULL in each numeric and boolean column. It should assert that every row comes back and that the NULL fields hold their defaults, and it should also check that a fully populated row converts each value correctly. A separate case with non-boolean text in `xShow` or `xTimeDependent` should confirm the load still stops at that row, now with the error message shown rather than a silent failure.